RTSessionInfo stores the real-time session's access token in a private field whose name is misspelled with a triple "c". It compiles and works, but the typo makes the class harder to read and search. The field should be spelled correctly, with no change in behavior.

RTSessionInfo takes the host, access token, port and participants from a MatchFoundMessage in its constructor. It keeps the token in a private field named acccessToken, and GetAccessToken returns that field. The misspelling causes no bug. It is a naming issue: anyone searching for "accessToken" misses this field, and the name stands out next to the correctly spelled getter and message property. Other files are getting similar naming cleanups in the same pass.

The field is private. Its only uses are probably the constructor assignment and GetAccessToken, so renaming it touches just this class. The public getter keeps its name and signature, so callers need no changes. I am not adding a property or changing how the token is stored, because that would widen a pure rename. Because it is a rename, the check is simple. It has to compile, and GetAccessToken must still return message.AccessToken unchanged.